The client UI tests wait for things like a dialog opening, an icon appearing or a reward landing by calling the world's low-level frame-pumping routine with nothing but a condition. These calls are everywhere, and they all describe the same intent: "keep the game running until this holds, or give up". That intent is not stated plainly. The way the waiting behaves cannot be tuned in one place without touching the pumping routine that some tests call with their own settings. I want a plain, shared way for tests to wait on a condition. It should keep every assertion and failure message as it is.

Today each of these tests calls StartWorld.Pump with only a lambda, such as waiting for MainDialog.Ins.firstCharge to be active, for the Buy button under the FirstChargeDialog path to exist, or for firstChargeBuyTime to go above zero. It then asserts on the bool it returns. Pump is also called in at least one place with explicit arguments (3000, 1f / 30, 20) while waiting for WaitTip to go away. So Pump serves two roles. It is a tunable frame driver, and it is the default "wait until" that almost every test leans on. Mixing them means any change to how plain waits should behave would also hit callers that pass their own numbers.

I plan to give the condition-only case its own entry point, StartWorld.Wait, and switch every predicate-only call to it. That covers this first-charge test and the discount-gift, continuous-recharge and seven-day tests that change with it. The explicit WaitTip call stays on Pump, because it deliberately picks its own budget and step. Changing Pump's defaults would be the alternative, but that changes meaning silently for everyone. Keeping both names makes the choice visible at each call. Wait will probably delegate to Pump with whatever defaults suit ordinary UI waits. I still need to check its exact budget against the slowest of these waits, such as the reward arriving after a Get tap or the level-up dialog loop.

Every converted call must keep returning a bool with the same meaning, true once the condition holds and false on timeout. That way Assert.True and its messages, like "the paid pack was never bought", still report failures the same way. The rest of the project needs a search for remaining predicate-only Pump calls so the style stays consistent. A small test of Wait should pin down both outcomes: it returns true promptly when the condition is already met or becomes met, and it returns false rather than hanging when the condition never becomes true.